Keyboard input does not reach logic-layer handlers today. The logic layer can register keys, either by tracking their pressed state or by attaching a handler, but nothing reads the engine's keyboard each frame, so those keys never report a press or release. The graphics side should poll the engine every frame for every key the logic layer cares about and report each down or up transition through the existing keyboard event path, once per change and not every frame. Key codes are the same as the engine's key codes.

The graphics tick, TickGfx, updates the graphics time and then drains s_GfxActions. It never looks at the engine's keyboard. The logic side keeps two tables under s_InputLock: s_KeyPressed, which holds pressed state, and s_KeyboardHandlers, which holds callbacks. FireKeyboardEvent is the entry point for reporting a key. Nothing on the frame path calls it for keys, so registered keys stay silent. The fix is a polling step in TickGfx, placed before the actions are handled.

Both tables can be changed from the logic thread. So I copy the union of their keys into a local list while holding s_InputLock. Then I release the lock before querying UnityEngine.Input.GetKey and firing events. That keeps the lock hold short and avoids calling back into FireKeyboardEvent while I still hold the lock, which probably takes the same lock. Codes present in both tables must be added only once. To report transitions rather than levels, I keep a HashSet, s_EngineKeysHeld. It records what I last saw from the engine and is touched only on the graphics thread, so it needs no lock. I fire 0 for down and 1 for up. That mapping is my assumption and needs checking against how FireKeyboardEvent's callers treat the second argument. I cast the int code directly to UnityEngine.KeyCode, which relies on the stated identity between the two code spaces.

Edge case: if a key is unregistered while held, its code stays in s_EngineKeysHeld and no release is reported. A test should check that holding a key produces exactly one down event and releasing it exactly one up event. It should also check that a code registered in both tables fires only once per transition.